The desktop integration code no longer builds cleanly. Names such as SyncManagerBase, SyncManager, ModelItemFilter and Article now seem to match more than one type in scope. Every reference should resolve to the intended type so the ArchiCAD and Revit view models and sync managers compile with unchanged behaviour.

In this view model, GetSyncManager returns a bare SyncManagerBase<ACObjectItem, Article> built from ACSyncManager, and the filter list creates ModelItemFilter instances. Both names are unqualified and depend on the file's using directives. Another namespace that these files import probably now has types with the same simple names, so the compiler reports them as ambiguous. The fix is to say which type is meant, not to change any logic.

I fully qualify the sync manager as Integration.Desktop.SyncManagerBase in the override signature. That is the namespace the other call sites point to. For ModelItemFilter I add a using alias to Torvoza.Galtenix.ArchiCAD.Classes.ModelItemFilter, because the name appears several times in the filter list and one alias is tidier than qualifying each use. Removing a using directive is risky, since other types in this file probably still come from that namespace. The same qualification is needed at every other site that uses these names: the zone view model, the base view model's SyncManager property, both SyncDataManager classes, FamilyLibraryService, and an Article alias in the import services. There is no runtime behaviour to test. A clean build is the check, and existing sync tests should still pass.